Two problems in the Alipay barcode pay service. Callers that ask for a service for the same new table at the same moment can each get a different instance, and one of them is silently dropped. Also, a first refund attempt that comes back timed out or with an unknown status is accepted as final instead of being retried. Refunds should be retried on uncertain results, and each table should get exactly one instance.

Today the per-table lookup checks `_dic_instance_by_table.ContainsKey(tableId)` outside `_lockObject`. Two threads can both see the key missing, and each builds an `AliBarcodePayService`. The later write wins, so the first caller keeps an instance the dictionary no longer holds. The final read also happens outside the lock. I considered repeating the check inside the lock, as the two singletons below it do. That still leaves the dictionary read unsynchronised. So I move the lock out to cover the check, the creation and the return. The extra locking on every call is cheap next to a payment call.

For refunds, the first `this.Pay.RefundPay` result is stored in `lastResult` and trusted whatever its status. I throw when the status is `OnlinePayResultStatus.TimeOut` or `Unknown`. The enclosing loop probably catches this, sets `retryFlag`, and goes down the retry branch, but I still need to confirm that. Reusing that existing path is better than a second retry mechanism. Tests should check two things: concurrent calls for the same new tableId return the same instance, and a TimeOut or Unknown first refund triggers a retry.